The inventory gear-slot control no longer compiles against the current engine UI library. The `ListView` import and `TextFormatVAlign.Middle` no longer resolve. It needs to build again, and the equipped-set label must stay vertically centred, as it is today.

Two things in this file break against the engine's current UI API. It imports `Ixtarex.Engine.UI.Controls.ListView` as if it were a namespace. The engine now probably exposes `ListView` as a type whose nested members this file relies on, so a plain using directive fails. It also sets `tf_equippedSet.VAlign` to `TextFormatVAlign.Middle`, and that member no longer exists; the enum's members now read like `Center`. I'll switch the import to `using static Ixtarex.Engine.UI.Controls.ListView`. That brings the nested names into scope without qualifying every reference with `ListView.`, which would mean more churn across the file. The guild control gets the same treatment, so the codebase stays consistent.

I'm assuming `TextFormatVAlign.Center` means vertical centring, the same as the old `Middle`; I still need to confirm that in the engine. With the static import, nested names could also clash with types from `Ixtarex.Engine.UI.Controls.List`, which this file also imports. That needs a check when compiling. The test is that the project builds, and that a visual check shows `tf_equippedSet` still centred vertically inside `mc_gearSlotHolder`.